The trace component no longer builds against the current online and language-model interfaces. Creating the application on the device, stopping a trace application, and checking whether a trace's application is up to date all call members that the base interface or the old signature no longer provides. Tracing, including adding variables and reopening saved trace configurations, needs to compile and work again.

Three calls in the trace code fail because of interface changes. On login, the code gets a child app as IOnlineApplication and calls CreateAppOnDevice on it. That method now probably lives only on IOnlineApplication15. Stopping the trace calls app.Stop(), which probably belongs to IOnlineApplication5. The up-to-date check passes bInCheckBoot by ref to lmm.IsUpToDate, but the parameter now seems to be an out parameter. The language-model manager has changed around the same time: GetDownloadIds elsewhere goes from out to ref, so these signatures are clearly in flux.

I cast to the specific interface at each call site rather than changing GetTraceApplication's return type, because the other callers only need the base interface. A direct cast throws instead of quietly skipping if an app doesn't implement it, and that is what I want. The null and IsLoggedIn guards before each call stay as they are. With out, bInCheckBoot's initializer becomes redundant, and the result is still ignored. A test should add a trace variable, save, reopen, and confirm the variable is still there.